When a markup's text is edited in place, the editing text view does not line up with where the text is drawn in the finished markup. The markup's margin and border width, and the zoom level, are not taken into account. Text should sit at the same inset while editing as it does when rendered, for leader-line callouts as well as ordinary text boxes.

Today the text view that hosts the rich-text editor never works out its own `TextContainerInset` from the annotation it is editing. The markup's body margin and border therefore play no part in where the caret and glyphs sit, and the text shifts when editing starts or ends. I will give the view a method that computes the inset from the active annotation. The margin is `EditRichText.RichText.Body.Margin` when `MarginSet` is true. Otherwise it falls back to a default: 0 for `EditLeaderLineRichTextContent`, because leader-line content has no default margin, and 5 for everything else. I add the annotation's `BorderWidth`, multiply by the document context's `Scale` so the inset follows zoom, and add a constant 6 for the view's own padding. The same value goes on both axes. I'm computing this in the view rather than at each call site so every editor entry point gets the same rule. The callers that open or rescale the editor probably need to call it, and that wiring still needs a look.

If `ActiveAnnotation` is null, I leave the inset untouched rather than guessing. While in the file, I drop an unused `using` and switch the Tab check to the new `MacKeyCodes` enum. A test should check the inset at a few scales, with and without `MarginSet`, for leader-line and ordinary content, and with no active annotation.